The area change junction window relies on a set of named values that are not declared where it can see them: the magnitude checks used when validating input, the upstream and downstream pipe slots, the area change geometry and transition kinds, the cost levels, and the pipe geometry kinds. Those names need declaring inside the form so it builds and stays consistent. Each name should take its value from the shared global definitions wherever one exists, so the form cannot drift from what the junction, pipe and sizing code store. This matters because the window is where users enter area change data.

The form's code works with option button Tag values, PipeNumber slots, ACType, Transition, OptimizeFlag and pipe Geometry, and it refers to these by names such as the MAG_ checks, UPSTREAM_PIPE and the geometry and cost kinds. As far as I can tell, none of those names is declared within the form's reach, so they need declaring at the top of the partial class. The same cleanup is going into the diameter and control valve forms. Each of those forms defines its own private set, so I will keep these declarations private to this form rather than build a shared module.

Wherever a global enum already holds the meaning, I tie the name to it rather than writing a literal. The magnitude checks come from magnitudeValueTypeEnum, the cost levels from optlevelEnum, and the cylindrical, noncylindrical and rectangular geometries from PipeGeomEnum. If the global values ever move, the form moves with them. The area change type (0 conical, 1 abrupt, 2 user) and the transition (0 unknown, 1 expansion, 2 contraction) have no global counterpart that I can point to, so they become small local enums whose values match what JAreaChange stores and what the OPT_Type Tags hold. Those Tags still need checking against the designer. Two transition enums carry the same values under different member names. I keep both because the form probably uses both spellings, and merging them would mean editing every use.

The awkward case is the round-to-round and round-to-rectangular transition pieces, which have no pipe geometry. I give them pipeGeomLast + 1 and + 2, so they can never equal a geometry a real pipe holds. A test should check three things. The form should build. The cost and magnitude names should equal their optlevelEnum and magnitudeValueTypeEnum members. The transition geometries should fall outside the range of PipeGeomEnum. Opening, editing and saving an area change should also leave ACType, Transition and OptimizeFlag as they were before.